The GalviVan and ZensaRix code still refers to the shared library by its old Telvovo name, in namespaces, TelvovoSeason, TelvovoWeek and TelvovoWebApiClient. That library now goes by Yummy, so these references will no longer build against it. Every consumer, this test sales query included, needs to point at the Yummy names without any change in behaviour.

In this file the test sales query imports Telvovo.Sales and Telvovo.Types. It takes a Telvovo.Types.TelvovoSeason, written out in full in GetSeasonAsync and as the bare TelvovoSeason in GetFullSalesAsync. It builds its fake sales with an empty Telvovo.Packing.Pallet array. The library has been renamed to Yummy, which probably covers both its namespaces and the type prefixes, so each of these references has to move to the matching Yummy name. Given that, the using directives become Yummy.Sales and Yummy.Types, the season type becomes YummySeason, and the pallet array becomes Yummy.Packing.Pallet. I keep the fully qualified forms where they already are instead of tidying them up, so this stays a pure rename.

The same rename has to reach every consumer together: the agronomy field and production queries, the punnet issue datastore and its view model, and any other file that still uses Telvovo. A repo-wide search should come back clean. Method bodies change only in the names they reference. A build is the main check. The existing tests should still show GetSeasonAsync returning the generated sales and GetFullSalesAsync returning an empty list.